In the scene editor, moving an entry and saving its position works once. After the configuration has been saved and loaded again, moving the same entry and saving a second time should also update its POS in SITE.VIS, and the file must still compile. The screen saver should find and show the pictures of its folder when running on Linux. The list element, list images, the screen saver, click sounds and WAVPLAY also need automated tests, so that regressions in these everyday features show up before users find them.

The editor's save-position path calls MyGlobal.UpdatePositionInFile with the scene name, the text of enOriginalName, and the new "X,Y,W,H" string. The entry is located by scene name plus original name. A first save after a move works: the existing test expects POS(20,61,100,40) in the file. I want a second round as well. After the config is saved and loaded back, the test moves the button one step right with K and saves again, then expects POS(21,61,100,40). A lookup by original name is probably the weak point in that round trip, because the name in the editor field may not match what is in the file once it has been reloaded.

I will therefore pass the entry's current stored position to UpdatePositionInFile, built from MyButton.entry.l, t, w and h, together with the new values, and drop enOriginalName. This value comes from the loaded entry itself, so it stays correct after every reload. The alternative the code suggests is to keep the name lookup and repair how the original name is filled after a reload. That still depends on names matching, which the position does not. One case needs a look: two entries in the same scene with the same position string could both match. UpdatePositionInFile must change to accept the old position, and I still need to read how it searches inside the scene.

In the test, the old default branch already reads the reloaded entry and appends SITE.VIS. I will move that into a case 7 that also presses the button, sends K, records last, and clicks button14. The new default branch then appends the file a second time and closes. The existing StartsWith and Contains checks still hold, and the COMPILE run afterward confirms that the rewritten file is still valid.

The screen saver builds its picture list with Directory.GetFileSystemEntries(MyImageDetailPath). It does this in two places, and both use the raw path. On Linux that path probably fails on case or separators, the exception is caught, and no pictures are shown. I will run both calls through MyGlobal.LINUXFilePath, as other file accesses presumably do. The Job15 test sets SCREEN_SAVER("PICS","NEXT",1,1), places a 9x4 bitmap in PICS, waits for the FImageViewer to show it, and clicks the PictureBox by invoking OnClick. It then expects the scene to be back and the log to read "saver 9x4 scene". A small helper writes blank bitmaps of a given size into subfolders, so the tests can identify each image by its size.

Job14 covers a LIST entry fed from NAMES.LST. Bravo has VISIBLE=NO, so the caption built from LIST(0;"NAME";0) and index 1 should read Alpha;Charlie. Clicking at one and a half row heights below BorderY selects the second visible row. The SETVALUE line stores the value and runs LISTDO with "COMMAND". A second entry uses IMAGECHANGE(L_IMG(0;1)) and should show Charlie's 7x5 c.bmp. The expected log is "Alpha;Charlie 1 1 10 7x5", which covers the text, DblValue, G!A!V1, G!A!V2 and the image size.

Sound is harder to test, because PlaySound comes from winmm, which Mono cannot load on Linux. Job17 therefore starts WELDEREN.exe under mono in its own process, with MONO_LOG_LEVEL=info and MONO_LOG_MASK=dll. It sets CLICKSOUND and ONENTER(WAVPLAY("bell.wav")) and puts bell.wav in MUSIC, AUDIO and the main folder, while PAGETIMEOUT(1) ends the run. The test must show that the program exits with code 0 within 30 seconds, and that exactly four "attempting to load: 'WINMM'" lines appear. A crash, or a call that never happens, would then be caught.